The test helper `GoTo` moves the game to a scene by telling the scene manager directly which scene comes next. When the current scene is HomeMain, that doesn't work the way the real game does. HomeMain keeps running its own loop until one of its menu buttons names the next scene. So tests that leave HomeMain skip the path players actually use, and the transition may never happen. From HomeMain, `GoTo` should reach its target the way a player would, through the global menu, and the tests should still wait until the scene is current.

Right now `GoTo` always calls `cSceneManager.GetInstance().NextScene(scene)`. It then waits with `RunUntil` until `Scene` equals the part of the name before any '?'. That is fine for most scenes. HomeMain is different: it loops until a button on itself or on the global menu names the next scene. Pushing NextScene from outside either goes against that loop or gets around the path the game really takes. The fix is to act like the player. When the current scene is HomeMain and the target has a button on the generic menu, the helper should tap "UIGenericMenu/<button>" through `TapWhenShown`. Otherwise it keeps calling NextScene.

I need a map from scene name to button, following how cPrefabControllerHomeMainUIGenericMenu lists them. The map should be checked against that class. HomeQuestSelect is the awkward entry because three buttons lead to it. The query string decides which: "Argument=1" means Btn_Chara, "Argument=2" means Btn_Event, and anything else means Btn_Story. The other scenes map one-to-one, for example PVPMain to Btn_PVP and TowerMain to Btn_Yomotu. Any scene not in the map returns null and falls back to NextScene, so targets with no button still work. HomeMain itself maps to Btn_Home, which covers reloading home from home.

The name split moves to the top, ahead of both branches, and the wait after them uses it. The wait afterwards stays the same, so a failed tap still fails the assert and reports the current scene. A test should start from HomeMain and reach a mapped scene, such as HomeGacha, and also each HomeQuestSelect variant. It should also check that an unmapped target still gets there through NextScene.